Test fixtures keep hand-building the same Unity scaffolding: an inactive prefab holder with a child, a pooled object definition, and an inactive factory host that gets switched on. Each copy is long and easy to get subtly wrong. Shared builders should replace these copies without changing what any test checks.

Right now this test builds the bullet pool by hand. It makes an inactive "prefabs" GameObject and parents a "bullet" child with a RecycleObject to it. It creates an ObjectScriptableObject with quantityPoolObjets set to 5 and an ObjectIdentifier pointing at the bullet. Then it makes an inactive "factory" object, sets InventoryObjectsManage's private ObjectsTypePlayerInitial to that single pool through Set, adds FactoryObjectsManage, and activates the object. The other test files repeat the same pattern for prefab holders and feel components. DialogTests even exposes an Inactive helper that InterfaceTests calls across classes.

I'm moving Inactive and NewChild into GameTest and using PoolOf(bullet, 5) and Factory("factory", bullets) here. Those two probably belong in the same base class, so the factory wiring lives in one place. The part that matters is order: the inventory has to be filled while the host is still inactive, and FactoryObjectsManage added before activation, so its startup sees the pool. Factory must keep that sequence. The prefab holder has to stay inactive so the bullet template never runs. The existing assertions on rig.Shots, fed by OnActionObjectCreated, should still pass unchanged, which confirms the pool behaves as before.